Some local variables in the line segment class have names that contradict what they hold, which makes the math hard to review. In GetX the variable named x actually holds a change in Y, and GetY has the mirror-image problem. In the intersection routine, the vector called r_pt3_pt2 is really pt4 minus p1. Readers can easily misread these formulas or "fix" them wrongly. The names should match their contents, and behaviour must stay exactly the same.

GetX computes End.Y − Begin.Y into a local called x, then divides (y − Begin.Y) by it to get the parameter it passes to GetPosition. GetY computes End.X − Begin.X into a local called y. The arithmetic is right, but the names invert the axes. Inside the intersection code several of the vectors follow a pattern where r_a_b means a − b, as r_pt3_p1 = pt3 − p1 and r_p1_pt3 = p1 − pt3 show, though r_p1_p2 and r_pt3_pt4 hold p2 − p1 and pt4 − pt3. The one named r_pt3_pt2 breaks that pattern because it holds pt4 − p1, and it mentions a point, pt2, that does not appear in its expression. That vector feeds t12 and s12, so anyone checking those ratios against the endpoint-check logic that follows gets sent the wrong way.

I am only renaming. In GetX and GetY the locals become dy and dx. The vector becomes r_pt4_p1, which fits the existing convention, and I update its two uses in t12 and s12. I am not touching any formula, so results, including how a zero-length delta is handled, stay exactly as they are now. All of these are locals, so nothing outside the methods needs changing. Existing tests should pass without edits. If coverage is thin, a test worth having checks GetX and GetY on a sloped segment and an intersection case where pt4 lies on the first segment, since that path uses t12 and s12.